Each time the login flow runs, the Playwright instance and the headful Chromium browser it launches are never released. Repeated logins leave browser processes and driver resources behind. Both should be cleaned up once the flow finishes, even if it fails partway through.

In MainLayout the login routine calls Playwright.CreateAsync and then launches Chromium in headful mode with SlowMo set to 1000. It uses a proxy when Proxy is non-empty and none otherwise. Neither object is ever disposed, so the browser window and the Playwright driver process probably stay alive after the method returns or throws. I want their lifetime tied to the method's scope. Explicit try/finally blocks with CloseAsync calls would work, but using declarations are shorter. The playwright object gets a plain using, since it is synchronously disposable. The browser gets await using, because its disposal is asynchronous.

The order matters. Declarations dispose in reverse, so the browser closes before Playwright tears down its connection. That is the order I want. Both branches of the proxy conditional return the same browser type, so one await using covers them.

The context created from the browser should close along with the browser. I still need to check whether anything after this method relies on browser or context outliving it. An example would be a page or cookie that gets read later. If something does, disposing at scope end would break it.

A test should confirm that no Chromium process remains after a successful login and after a login that throws.